Undo and redo in the studio can get stuck, and the undo/redo buttons can show the wrong state. If anything reacting to an undo or redo throws, the undo system never finishes that step. After that, undo and redo stop working until the app restarts. Separately, switching modes (Configure, Animate, Media, Hardware) changes what can be undone, but the buttons keep their old enabled state. Undo and redo should recover cleanly when a listener fails, and the error should still surface to the caller. The buttons should reflect what is undoable in the newly entered mode.

RunCheckpoint sets inProgress to true and sends UndoCheckpointBegan. It then pops a command from one stack and reverts or applies it, pushes the command onto the other stack, and calls SendChanged. Only at the end does it clear inProgress and send UndoCheckpointEnded. If Revert, Apply, or any listener of SendChanged throws, those last two steps never run. inProgress stays true and whoever waits for the matching UndoCheckpointEnded never gets it, so the system stays wedged. A physics-chain config cell that is still on screen during a mass change is one such thrower.

I'll wrap the body in try/finally, so that clearing inProgress and sending UndoCheckpointEnded always happen. I'm not catching the exception. Swallowing it would hide real bugs, and the caller should still see it. UndoCheckpointBegan goes inside the try too, so a throwing Began listener still gets its matching End. One edge case: if the throw comes after Pop but before Push, that command is lost from both stacks. I accept that for now. The goal is that the system stays usable, not that it is fully transactional. The mass test should assert that Undo and Redo throw with the cell still alive, that the mass value still changes each way, and that later undo works.

For domains, the mode handlers assign currentDomain directly. Availability depends on the domain, but the undo buttons only refresh on UndoCheckpointEnded, so nothing tells them about the switch. I could add a new event, but the buttons already listen for UndoCheckpointEnded, and reusing it keeps other code untouched. A small SetDomain helper assigns the domain and raises that event, and every mode branch goes through it. Raising UndoCheckpointEnded without a Began is a little odd. Whether other UndoCheckpointEnded listeners tolerate an unpaired End probably needs a check.

For tests: entering Animate after a Configure action should leave both UndoAvailable and the undo button's interactable false. Returning to Configure should make the button interactable again, and clicking it should undo the part creation.